The lazy-loaded related-record properties on this model (the noncorporate, anniversary type and frequency lookups) pass the data-access helpers only a "WHERE EntryID = …" fragment. The DTO `_X` loaders need a complete query, so these properties fail to return the related record. They should load the correct row again, matching how the other models across the project are being brought in line.

Each getter checks its key first. It returns null when `NoncorporateFK` or `AnniversaryTypeFK` is below 1, or when `FrequencyFK` is null. Otherwise it calls `DTO.Noncorporate_X`, `DTO.AnniversaryType_X` or `DTO.Frequency_X` with a bare "WHERE EntryID = n" string, takes element [0] and caches it in the backing field. The callers across the project pass these loaders inconsistent fragments: "WHERE …", " WHERE …", "EntryID = …" and "[EntryID] = …". The loaders probably run what they are given as the full statement, so no single fragment style works. I could make the loaders prepend a SELECT themselves, but they would then need to parse every one of those variants. Passing a full "SELECT * FROM tbX WHERE EntryID = n" from each call site removes the ambiguity, and the tb-prefixed table names follow the naming convention the other models use.

The null guards, the caching and the [0] indexing stay as they are. A key with no matching row will still throw rather than return null. The same rewrite has to reach every other model that calls an `_X` loader, including the collection methods that filter on CourseFK. A test should read each property with a valid key and get the matching `EntryID`, and should get null back for each guard value.